The settings popup in the test player is only reachable by calling its handlers directly, such as "SettingsPopup MusicSwitch false". Instead, its music and sound toggles and its language and connect buttons should be real, labelled controls that a test can press by name, the way a player would use them.

The main-screen test opens settings and then calls SettingsPopup.MusicSwitch, SoundSwitch, SwitchLanguage and Connect by name. That skips the UI entirely, so a missing or mis-wired control would still pass. It also asserts on "buttonConnectText: Conectado", which is a field name, not a visible control. The prefab builder probably falls back to the generic popup for SettingsPopup. I'll register a proper Settings prefab with MusicToggle, SoundToggle, LanguageButton, ConnectButton and CheatsButton, each but CheatsButton with a localized label. The serialized fields musicToggle, soundToggle, buttonConnect and buttonConnectText get pointed at these controls, so the popup's own code keeps working.

Toggles need PrefabButtonCall to hook onValueChanged and pass the bool, because the current Awake assumes a Button with an int or no argument. The test then presses the controls by name. Pressing a toggle flips it, and since both flips must end with the audio muted, the toggles need to start on. It checks the connected text under ConnectButton, which proves the label is updated on the control itself.